The Show() listing of open menus reports the active menus and the HUD when it is showing, but it leaves out the first-time help screen. When the help is up, its texts, buttons and counters should appear in the output too, so the listing matches what is actually on screen.

Show() builds its list from Dir.mm.ActiveMenus, or from an empty list when Dir.mm is null. It then appends Dir.hud when that is non-null and Dir.mm.IsMenuEnabled(Dir.hud) says it is enabled. The help screen probably is not part of ActiveMenus, the same as the HUD, so it never shows up. The simplest fix copies the HUD pattern: if Dir.help is non-null and enabled, add it before the HUD so the order reads help then HUD. I also update the summary comment to mention the help.

One thing carries over from the HUD check. If Dir.mm is null but Dir.help is not, calling IsMenuEnabled would throw. That is the existing risk with the hud line, and it needs a look. I also need to check whether ActiveMenus returns a live list, because appending to it would change the manager's state. A test should show help appearing only while it is enabled and listed before the HUD.